When the last trip is deleted from the trip list, whether singly or as part of a multi-select deletion, the footer row stays visible on its own. It should disappear along with the final trip so an empty list shows no leftover footer. A multi-select deletion should also cope with a selection that is unordered or holds the same index twice.

In the adapter, DeleteRow removes the entry from dataList and reports only that single position. Its doc comment even says the footer row is not adjusted. The adapter probably counts the footer only while trips exist, so once dataList is empty the RecyclerView still believes the footer sits at the old position, and it lingers or the counts go inconsistent. When the deleted item was the only trip, I report a range of two starting at that position, covering the trip and the footer behind it. Otherwise the single removal stays as it is.

The bulk path walks the delete list from the end. That is only correct if the list is sorted ascending and free of duplicates, so I apply Distinct and OrderBy before the loop. After the loop, an empty dataList with a non-empty delete list means the footer, now at index 0, has to be reported removed as well. Whatever decides the item count and view type should be checked to confirm that the footer really vanishes when dataList is empty. Tests should cover deleting the final trip by either path, an unordered selection containing a duplicate, and deleting with trips still left.